The collection-changed handlers in the settings view model read badly. Every loop over attribute metadata or filter lookups names its item "view", even though none of these items are views. The non-editable attributes handler builds a string called "viewsString". Some metadata lookups call ToString() on values that are already strings. In the export step, the Xrm object sits in a variable named "test". This confuses anyone who reads or edits these handlers. I want clear, accurate names and no redundant calls, with exactly the same behaviour and the same stored strings as today.

These handlers all follow one pattern. On an Add or Remove action they take SelectedSetting.Record, walk the sender collection, build a delimited string and write it into a record property. The properties are lantebex_aggregatesum, lantebex_grouponcolumn, lantebex_requiredfields, lantebex_filterlookupids and lantebex_noneditableattributes. In every loop the iteration variable is called "view". For the AttributeMetadata loops that is simply wrong, and for the FilterLookup loops it is also misleading. The name was probably copied from a handler that really did iterate views. The non-editable handler adds to this with "viewsString", while its neighbours use names like strGroupAttributes and strRequiredAttributes.

I plan a pure rename. AttributeMetadata items become "attribute", FilterLookup items become "lookup", and viewsString becomes strNonEditableAttributes to match the str-prefixed accumulators nearby. I am not merging the duplicated Add and Remove bodies or switching to string.Join. Either would be tidier, but both risk changing the output. The current strings end with a trailing comma whenever they are not empty, and the comments say other code relies on these formats. For example, the five-part filter lookup format is parsed in FormSettings, and "revenue:sum,revenue:avg," is the documented aggregate shape. Keeping the concatenation as it is keeps those formats byte-for-byte identical.

The filter lookup loop mixes a char literal ':' with string ":" pieces. The char concatenates the same way inside a string expression, so I leave it alone. Changing it to a string would be harmless, but it is out of scope for a rename. The same goes for the "Save Fiels" comment typo. It is tempting to fix, but it is noise for this task.

In the metadata matching loops, Split(',')[j].Split(':')[0] and Split(',')[j] already return strings. The ToString() calls add nothing and only suggest that the value might be something else. Removing them keeps the comparison the same. One edge case is worth stating plainly. Indexing into a Split result can never give null, so dropping ToString() cannot add or remove a null-reference path. Empty trailing segments from the trailing comma are still empty strings, and they still fail to match any LogicalName. Whatever bounds the loop over j stays as it is.

Alongside this, the export step in another file stores the Xrm script object in a local named "test". I am renaming it to "xrm" so that the ClientNames lookup and the fallback to ClientName clearly read from the Xrm object. The lookup order and the null check stay the same.

Since nothing observable should change, the useful test is a regression check on the stored strings. I would add an attribute that is in both AggregateSum and AggregateAvg and check that lantebex_aggregatesum becomes "name:sum,name:avg,". The group, required and non-editable lists should each store comma-terminated logical names in collection order. A FilterLookup should serialize as attribute:dependent:relation:allow:rtype with a trailing comma. Reloading a setting should still fill AggregateSumAttributeMetadata and GroupAttributeMetadata with the same attributes. A clean compile also confirms that no stray reference to the old names is left behind.